The rim colors in GameManager (normal, shield, nitro, EMP, double damage) come out wrong. They are written as 0–255 byte values, but Unity's Color expects floats in the 0–1 range. The channels saturate and the intended tints are lost. The colors should look as designed.

Right now normalRimColor, shieldRimColor, nitroRimColor, empRimColor and doubleDamageRimColor are built with `new Color(44.0f, 36.0f, 29.0f)` and similar calls. Those values are far above 1, so once they are clamped the colors likely render close to white. That loses the whole point of telling the power-up states apart by rim color. The fix is to divide each channel by 255 so the floats land in 0–1. I could switch to Color32, which takes bytes, but that changes the field type, and the serialized fields or other code may expect Color. Dividing keeps the type and keeps the readable byte values. Alpha stays at the three-argument default.

These are public fields, so values already saved in scenes or prefabs may override these initializers. Those probably need checking in the inspector. The same mistake shows up in the text colors of UnlockedEquipmentScreen, including alpha 255, so I'm fixing it there too. A test should check that every channel is between 0 and 1, for example that shieldRimColor.b equals 245/255.